When a settings file or workbook is loaded, any `$type` it names is resolved and built as long as the type can be loaded. That includes framework types the program's own files never contain, such as `System.Text.StringBuilder`. Loading should accept only the kinds of types our files actually hold: our own types, primitives, enums, strings, dates and the generic collections, including arrays and generics built from them. Any other type name should fail the same way an unloadable type does, and ordinary workbooks must still round-trip.

The binder first rewrites the type name's prefix and checks `TypeMapper`. If the name is not there, it falls back to `Type.GetType` with the rewritten name and assembly. It then caches the result in `assemblyTypeMap` under the original name, and that result is null only when the type cannot be loaded. So the only thing that limits which types a file can bring in is whether they resolve at all. My plan is to keep that path and, after `Type.GetType` returns a type, run it through an allow check. A refused type becomes null, so callers see it exactly like a missing type. Because the null is cached, the refusal also stays consistent on later calls. The check applies only on the fallback path; entries that come from `TypeMapper` are already our own choices.

I prefer an allow list to a list of banned types, because the set of types our files hold is small and known, while a ban list would never be complete. The check has to recurse. An array is allowed only if its element type is. A constructed generic is allowed only if its definition and every argument are, so `List<StringBuilder>` fails even though `List<>` passes. A type counts as allowed in these cases:
- its assembly name starts with "RENVINIX.Atlas." or "SELNEVO.Core";
- it is a primitive or an enum;
- it is in a short set: object, string, decimal, DateTime, DateTimeOffset, TimeSpan, Guid and `Nullable<>`;
- its namespace is System.Collections.Generic.

Open generic definitions are not recursed into; they are judged by those same four cases.

The test should save a workbook holding a `List<double>`, a `Dictionary<string, int>`, an `AtlasColor[]` and a `byte[]`, and check that each value loads back the same. Then it should overwrite the file with a property whose `$type` is `System.Text.StringBuilder, mscorlib` and expect `AtlasWorkbookDeserialisationException`. The null from the binder probably surfaces as that exception through the serializer's existing error handling, but I still need to confirm that.